The start tests cover the player booting and the password check for connection approval. They do not yet cover the rest of the session work: a solo host refusing other clients, switching to the UI client once the map, catalog and services are in, and the map layers picking up services. To add those, the tests need to point the app at a per-test file server for both services and catalog. Each start in the same test process must also behave like a fresh player, with no state carried over from an earlier start.

Right now the test class's setup only recreates the boot lock folder before each start. WriteSettings already takes the services URL, but the catalog URL in ShareableSettings is fixed to the loopback 6062 address. The approval test has a local function, Ask, that builds a ConnectionApprovalRequest with the password as UTF-8 bytes, calls NetworkManager.Singleton.ConnectionApprovalCallback, and returns the response. Only that one test can use it.

The new tests go in a partial class in another file. Several of them need to ask the approval callback whether to let a client in. The solo-mode test checks that client 7 is refused with the solo-mode reason and that ServerClientId is approved. So I am lifting Ask out into a static method on the class and calling it AskToJoin, with a doc comment. The password test then calls it, and its assertions stay the same. I considered copying the helper into the new file instead, but two copies would drift apart, so one shared static is better.

Those tests serve Services.json and catalog_absorber.json from a LoopbackFileServer on its own port. The settings file must therefore name that server's catalog address as well as its services address. I am adding an optional catalogUrl parameter to WriteSettings. It defaults to the current literal, so existing callers write exactly the same JSON. The new StartWith helper will pass files.BaseUrl + "/Catalog".

The harder part is state that lives for the whole process. A real player loads its services once. ServicesLoader marks this in a private static _loadedServices flag, and nothing resets it between starts in one test process. If an earlier test has already set it, the layer managers added by AbsorberMapLayers would read the service registry as ready before this start's Services.json arrives. The map-layer test would then race or check stale data. So in setup, next to the boot-lock fix, I reset that flag to false by reflection. I would rather not add a reset method to production code only for tests; the class already reaches into BootLockManager the same way. The catalog address has the same problem, since it is also taken once per process. StartWith handles that by calling ContentManager.LoadContentUri after the start, so setup does not need to touch it.

Edge cases: the reflection lookup uses a null-forgiving operator. If the field is ever renamed, setup fails at once, which is what I want rather than a silent skip. The reset must run before Start, and setup runs before any test, so the order is right. What the tests should pin down is the following. Tests that start the app more than once per process still see services loading fresh. The password test still refuses "letmeout" with "Invalid Password!" and approves "letmein". The new tests pass whatever order xunit runs them in.